Trackers built on the shared tracker base class have no common way to identify themselves uniquely, so code that needs to tell tracker instances apart, such as upcoming custom-method tracking, has nothing to key on. Namespace references under DotNetAgent are also fragile and can bind to the wrong name. Every tracker should expose a stable identity, and these references should resolve unambiguously.

The base tracker class declares abstract members like HasMetricToReport. GetTraceType is virtual and returns StackTraceTypes.None. Nothing requires a tracker to say who it is. I'll add an abstract UniqueId property of type object, getter only, next to HasMetricToReport. Making it abstract rather than virtual with a default forces each concrete tracker to choose a meaningful identity, instead of silently inheriting one that may collide. Typing it as object leaves each tracker free to use a string, a method handle or a composite key. The cost is that every concrete subclass must now implement it. I still need to find and update each one, or the build breaks.

Inside namespace DotNetAgent.Trackers, a partly qualified DotNetAgent.BasicTypes... name can probably bind to a closer symbol as the namespaces grow. So I'll prefix these references with global::, here and wherever else the pattern appears. I'll also drop the Instrumenter and Threshold usings, which this file probably no longer needs. Tests should check that GetTraceType still returns None, and that two distinct trackers report different UniqueId values.